The view models cache their command delegates and the progress window in fields with meaningless names such as HS1d9U6KGg and W58dLnSqDy. This makes the print and confirm feedback commands hard to read and maintain. The fields should have names that say what they hold, with no change in behaviour.

Two command property getters in this view model use the same lazy pattern. Each checks whether a cached delegate field is null and, if so, assigns it PrintFeedback or ConfirmFeedback. It then returns a new RelayCommand built from that delegate. The fields are called HS1d9U6KGg and W58dLnSqDy, and why they have those names is unclear. A reader cannot tell which field belongs to which command without tracing the assignment. I'm renaming them to printFeedbackAction and confirmFeedbackAction. A pure rename keeps the null check, the lazy assignment and the fresh RelayCommand on every get exactly as they are.

I could also fold the caching away, or return a cached RelayCommand instead of a new one. That would change behaviour, though, so it stays out of this pass. The same kind of rename is needed in sibling view models: reMnQlIlJV becomes cancelWindowAction, and hFk7rXff45, the stored progress window, becomes progressWindow. The field declarations also have to change. Any remaining references across the project need a search so the build stays green. A test only needs to confirm that each command still invokes the right handler.